The cross-record rules for teacher DfE programme participation pass their error codes as interpolated strings, even though the strings hold no placeholders. This is noise that analysers flag, and it suggests the codes are built at runtime when they are fixed. Part of a wider tidy-up of the rules project, the codes should be plain literals with identical text and identical validation behaviour.

In the teacher rules, the cross-record block has three checks on ParticipatedInDfEProgrammes. The first fails when any entry has DfEProgramme equal to 10. The second fails when any entry equals NoTeacherTrainingQualification. The third fails when HasDuplicateDfeProgrammes reports a repeated programme. Each check calls WithErrorCode with a $-prefixed string, for example CR_ParticpatedInDfEProgrammes_01. None of these strings has an interpolation hole, so the prefix does nothing. I plan to drop it and keep everything else as it is. I am also keeping the misspelling "Particpated", because error codes are probably matched against reference data or downstream consumers, and changing the spelling would break that link. Renaming is a different decision, not part of a cleanup.

The sibling files get the same kind of tidy: redundant parentheses, a pointless AsEnumerable, and temporaries returned straight away. I am leaving the WithState parameter building in this file alone. The comment about the shared constant also stays true, since the comparisons do not change. No behaviour should move. The existing rule tests should still pass unchanged, and those tests should pin the exact code strings 01, 02 and 03 for the programme-10 case, the no-qualification case and the duplicate case, so that a later typo in a literal gets caught.